The field-dispatch methods in the PrireVio message classes, getElementInstance, getFieldDef and getFieldAttribute, wrap the switch on `fieldId % 10` in redundant double parentheses or a pointless `(int)` cast. This is noise that style analyzers flag. It should read cleanly everywhere, with behaviour unchanged.

Each method in this file switches first on `fieldId % 10` and then on the exact fieldId. In this file getElementInstance, getFieldDef and getFieldAttribute all write the switch expression as `((fieldId % 10))`. Elsewhere in the namespace the same pattern shows up as `switch((fieldId % 10))`, as `int fieldGroup = ((int)(fieldId%10));`, or as `int _p = (int)(fieldId % 10);`. fieldId is already int (or Int32), so the cast does nothing and the extra parentheses carry no meaning. I'll strip them to a single `switch (fieldId % 10)`, or to `(fieldId%10)` where a local is assigned. Case labels, nested switches and return values stay exactly as they are.

I'm not restructuring the dispatch, for example into one switch on fieldId. That would change a lot of code for no gain, and a purely syntactic cleanup is easy to review. A negative fieldId gives a negative remainder both before and after, so behaviour is identical. Existing tests on field lookup should still pass. A quick check worth keeping is that known ids such as 1009551 still resolve and unknown ids still return null.